The test helper that renders a policy library to HTML hands its transform work to a small wrapper class kept in the same test file. The wrapper is used in only one place, and all it does is load the stylesheet and pass six parameters. Anyone reading the test has to jump to the bottom of the file to see which parameters the stylesheet actually gets. I want the rendering logic visible directly in the `Html` helper. The output and the parameters passed to the stylesheet must stay exactly the same, so existing tests keep producing identical HTML.

Right now `Html` pulls `ruleLibraryXml` and `xslTransformXml` out of the form through `Get<XmlDocument>`. It builds an `XslCompiledTransformHelper` from the stylesheet and calls `Run`. `Run` creates an `XsltArgumentList` with XPath, set to a node-set selected from the library by the given xpath, plus Tag, Id, Title, showDetails and showDisabled. It then transforms the library into a `StringWriter` and returns the text. The helper class has a single caller and adds nothing beyond that sequence, so it is indirection without benefit.

I'll inline it. `Html` will construct an `XslCompiledTransform`, load the stylesheet and build the same argument list. It will keep the same names, the empty namespace, the same values (Id empty, Title "Title") and the node-set for XPath. It will transform inside a `using` block on the `StringWriter`. I'll add `using System.Xml.Xsl;` at the top so the types don't need fully qualified names, then delete the helper class. I could keep the class and cache the compiled transform for reuse. But the current helper is already built fresh on every call, so inlining changes neither cost nor behaviour, and caching would add state to a static test utility for no demonstrated need.

One detail matters. The XPath parameter has to stay a node iterator from `library.CreateNavigator().Select(xpath)` and not become the raw string, because the stylesheet probably iterates it as nodes. Tag, by contrast, gets the plain string. No other file changes. Before deleting the class I still need to confirm nothing else in the test project references it. The existing tests that call `Html` with default and explicit showDetails/showDisabled values already pin down the output, and they should pass unchanged.